The command console keeps accepting lines after the game itself quits, so a script or user can go on typing into a dead session. It should stop once the game quits, just as it does on `quit`. Separately, `show` should list the text that is actually displayed on screen, not only what `ActiveTexts` returns.

Today `Do` returns true for every command except `quit`. A game that quits by its own means, for example through a quit button, leaves the loop that calls `Do` still reading lines. I will return `!Host.HasQuit` at the end, so the caller's loop ends the same way whichever side quits. The doc comment needs the same wording. Checking after the command runs means a `tap` or `wait` that makes the game quit ends the session on that very line. `Host.HasQuit` probably needs adding to, or checking in, the host code.

For `show`, I am moving from `ActiveTexts` with a null-or-empty filter to `Host.ShownTexts()`, which yields pairs of a component and its text. It probably covers more than one kind of text component. I filter on `text.Length > 0`, which assumes `ShownTexts` never gives a null text. That needs a look. A test should show that a quit from inside the game makes `Do` return false, and that `show` still prints the path and the escaped newlines.